The settings-file tests are untidy. The rule that an old header resets every setting silently sits inside the test about a wrong count being reported, and two test classes each carry their own copy of the helper that shows the main form. The header rule should be checked with the other silent-reset cases, and the form should be shown one shared way.

Today, in SettingsFileTests, AWrongCountOrHeaderResetsEverySetting checks two things. One is that a wrong count shows a message starting "保存データの個数が一致しません". The other is that an "old header" in the first line resets Quality to 3 with no message at all. That second check is really the silent-reset rule, which SettingsFileRuleTests already runs as a table of damage functions: a count of "250" and a file cut to 20 lines. I am moving the header case into that table as one more lambda that swaps the first line for "old header" and keeps the rest. I am renaming the rule test to say it covers an old header too, and renaming the other test to AWrongCountIsReportedAndResetsEverySetting so it covers only the reported case.

The table test already sets Quality to 17 and rewrites the file before each damage, so the new case needs no setup of its own. Separately, LoadSaveTests has Start and TextAndWatermarkTests has StartForm, and they are the same code. I am replacing both with one ShowMainForm in ProgramHost and updating every call site.